The battle test fixture's unit helper can only set the net ID, resource ID, team, position and attributes. Tests for pet and NPC AI behaviour need units marked as pets or NPCs, with an NPC id. Let callers customise the spawn parameters without rebuilding the whole unit-adding path.

Today AddUnit builds a CSGameObjMgr.AddUnitParam itself. It fills in netID, resID, team, position, playerIdx = 1, the target team filter (the other team) and a target filter of 4 | 8. Then it hands the param to mgr.AddUnit, pins the unit in Lua and sets the team attribute. A caller cannot touch fields like isPet, isNPC or npcid, so the new behaviour tests can't spawn a pet or an NPC that follows a tree. I could add more optional bool and int parameters. But every new field would grow the signature again.

A better fit is an optional Func that takes and returns the param, applied after the defaults and before mgr.AddUnit. It's a Func rather than an Action because AddUnitParam may be a struct, and then an in-place mutation through an Action would be lost. Returning it works either way. A null setup leaves the current behaviour unchanged, so existing callers need no edits. The file may need a using for System if it lacks one. Tests should check that a pet spawned far from the hero ends up near it, and that an NPC with a follow tree moves toward the hero.